Logging out today is not checked end to end against the backend. It should end the local session and also invalidate the refresh token on the server, so the token cannot be used to get new access tokens. A test should prove both.

The API client test logs in against the test backend fixture. It shows the balance as unpaid until `backend.SetBalance` sets it, then checks 12.5 and resets it to 0. Nothing after that covers logout. So I am extending this test, not writing a separate one, because it already has a logged-in session, an `auth` service and `settings`. Its name changes to match the wider scope.

I capture `settings.RefreshToken` before calling `auth.LogoutAsync()`. Logout probably clears the stored token, so it must be read first. Then I assert two things. First, `auth.IsLoggedIn` is false. Second, calling `backend.Store.Refresh` with the old token throws `ApiError`. That second check is what proves the revocation reached the server, not just a local clear. Using `ApiError` means importing the `obviVel.Backend` namespace. I still need to check that the client's logout actually calls a server revoke endpoint, and that the backend store deletes the token on that call.